The shared enums carry many alias names for the same values. PassFail has Passed, Failed and UNKNOWN, and the units enum has Hertz, Watts, dB variants and more. This makes code read inconsistently and complicates value/description lookups. Callers should use only the canonical member names so the enums stay minimal and unambiguous.

This result cell sets m_value to PassFail.UNKNOWN in its constructor. In Invalidate, it compares m_value against UNKNOWN, resets it, and fires NewValue and Changed(ChangeReason.ValueChanged) only when the value was not already UNKNOWN. UNKNOWN is just an alias of PassFail.Invalid. Once PassFail is trimmed to Pass, Fail and Invalid, every reference to UNKNOWN, Passed or Failed stops compiling.

The fix is a plain rename to Invalid. The numeric value is identical, so the starting state and the "already invalid, so don't notify" guard behave exactly as before. I'll leave the comments that say UNKNOWN as they are, because they still describe the state well enough. Callers elsewhere need the same sweep: UnitsType.Invalid becomes invalid, Hertz becomes Hz, Watts becomes W, and FrequencyRangeSelection.All, GaussianIF and the marker capability names need checking too. A test should confirm that a new result reports Invalid and that Invalidate raises Changed only when the value was previously Pass or Fail.